When a view is shown full screen, asking the full-screen service to exit drops the main window out of full screen and leaves the view's full-screen window open. Exit should close only the view's full screen and keep the window's own full-screen state as it was.

Today the main window's view model implements ExitFullscreen by setting IsFullscreen to false and nothing else. A view's body can enter its own full screen through EnterFullscreen, which sets ShouldFullscreen and makes its view open a separate full-screen window. So when the exit request comes through IFullscreenModeService, for example from a key binding, the wrong layer gets undone. The main window leaves full screen, and the view's full-screen window stays up with ShouldFullscreen still true.

The fix is to have ExitFullscreen leave whatever full screen is currently showing. It searches MainViewportGrid.Members for a body whose ShouldFullscreen is set and runs that body's LeaveFullscreen. Only when no view is full screen does it fall back to clearing IsFullscreen. I route the exit through LeaveFullscreen rather than setting the flag directly, so the body probably handles its own closing. If more than one body somehow had the flag set, FirstOrDefault would leave only the first.

The test needs to set up both states at once. It presses FullscreenMode, then runs EnterFullscreen on the first member's body, then resolves the service and calls ExitFullscreen. It should pin down that the body's ShouldFullscreen is false and that IsFullscreen on the window is still true.